Across the UI tests, every simulated click, timer tick, double-click or popup is written as a reflective call that passes a null sender and an empty EventArgs by hand. One test file even carries its own private click helper for this. The repetition is noisy, easy to get subtly wrong, and hides what each test is actually doing. I want one shared, concise way to fire a named event handler on a form or control. Every test should then use it, so the tests read as plain user actions.

Today the tests drive handlers through UiThread.Call(target, handlerName, null, EventArgs.Empty). The same sender and args are repeated at dozens of sites: report navigation buttons, grid double-clicks, the tray menu popup, niShowForm, timer ticks and dialog OK buttons. The account and group test already felt this and wrapped the call in a private click(Form, string). That wrapper only accepts a Form, though, and it lives in a single file.

Rather than copy that helper into every test class, I'll give UiThread a Raise(target, handlerName) that supplies the null sender and EventArgs.Empty itself. Then I'll delete the local click helper. Raise should probably take a general object target, not just Form, because callers pass a JobSchedule and forms reached through UIController. Some handler names arrive as data, such as label.Item1 and screen.Item1 from the navigation tables, so Raise must keep resolving the method by name, just as Call does. I'll keep Call for invocations that really need other arguments. It still needs a look whether any remain.

Behaviour must not move. Raise should run on the same thread and route through the same lookup as Call, so it finds private instance handlers. Exceptions should surface the same way. This matters inside UiThread.Run callbacks, where dialogs are answered and shown messages are collected. The existing tests are the pin: the summary report month and date stepping, the lock and unlock flow with its message list, and the network add, modify and delete sequence should all pass unchanged.